Tutorial chapter 4 (quest, helper, party, battle) does not behave like the other guided chapters. Its overlays run without tutorial mode being on, the step where the finger points at the battle button never moves on when the player taps it, and the current sub-step is not saved. The chapter can therefore stall, and progress is lost if the game restarts.

At present the home screen opens newtutorial_4_1 for tutorial step 4 without setting root.checkIsTutorial. Its update loop only moves forward automatically out of step1. Tutorial4_FunctionChangeStep switches on the phase but never stores it. The rebirth screen sets checkIsTutorial for its own part, and the chapter 4/5 overlays expect it to be set, so I set it when chapter 4 opens. I'm relying on newtutorial_5_1 clearing it at the end, and that still needs a check. For step7 I reuse ui_root's isTutorialTap gate rather than adding a separate callback. TopMenuBattle already sets isTutorialTap when ui_quest is tapped. In the update loop I consume the flag, clearing it before calling StepAdd, so that one tap moves the tutorial forward only once. I also save (int)step to UsrData.LocalSettings.TutorialSubStep on every phase change so a resume can pick up from it.

TopMenuBattle has to change too. When TutorialStep == 4 it hides the items and fades to ui_quest_difficulty_select, which is newtutorial_4_2, instead of opening ui_quest directly. Tests should check three things: checkIsTutorial is true after step 4 opens; a gated tap at step7 moves forward exactly one phase; and TutorialSubStep matches the last phase that was changed to.